The adorner that draws highlights behind filename tokens still lives in the CalsaVel.Lordedor namespaces and imports Renderers and QSInfo, while the rest of the render dialog is moving to CalsaVel.Vegas. It should sit in the same namespace and use the same controls as its neighbours so that the dialog builds as one consistent project.

TokenHighlightAdorner is declared in CalsaVel.Lordedor.RenderDialog. It pulls in Filters, Localization and LordedorControls under the Lordedor prefix, plus CalsaVel.Lordedor.RenderDialog.Renderers and a static import of QSInfo. The surrounding files (RenderDialog, RenderDialogContent, TabFactory, UsecaseFilter) are moving to CalsaVel.Vegas.RenderDialog with VegasControls. Once they move, this adorner would sit in a different namespace from its own dialog, and it could no longer reach those types without full qualification.

I rename the namespace and the three imports to the Vegas names. I also drop the Renderers and QSInfo imports, as the other dialog files do. The adorner re-reads the text on every render, so it probably does not use them, but I still need to check that no QSInfo member is referenced without qualification. Other files that reference this class need the same rename. No behaviour changes. The real test is that the dialog compiles and the token highlights still appear as before.